Field-changing skills do nothing today. Buffs that should turn the battle field light or dark never change the field, so damage and healing are never scaled the way these skills promise. A dark field should raise damage, and a field can also lower healing, but right now battles ignore the field completely. The wanted outcome is that the battle keeps track of its field type, that damage calculation and buff healing follow the field's scales, and that the field starts fresh for each battle and is cleared when the battle ends, so no effect leaks into the next battle.

Today the battle manager holds phase, equipment buffs, players and pending actions, but nothing that describes the field. CalcDamage multiplies by attribute factors, halves for a burnt user's physical skill, applies crit and the random roll, and nothing else. So when the light and dark buffs get Affect bodies that call SiteUp, they need a shared object on the manager to write to. The class BattleSiteTypeAttrUp already exposes LightScale, DarkScale, HpReplyLevel, SiteUp and SiteEnd, so I hold one instance as `site`, with a public getter and a private setter, on BattleMgr.

I could let each buff carry its own multipliers and look them up during damage. A single field object on the manager fits better: the field belongs to the battle, not to one creature, and both CalcDamage and BattleBuff.Heal can read it from there. CalcDamage is static, so it reaches the field through Instance.site. I multiply by LightScale * DarkScale after the burn halving and before the crit roll. That keeps the order stated in the doc comment, and I update the comment to match. Heal takes HpReplyLevel in the buff base class.

For lifetime, the battle start code builds a new site each time, just where result and turns are reset. That way a field from an earlier battle, or from a battle that was cut short, can't carry over. At the end, after the End-phase buffs fire, I call site.SiteEnd(), so anything still holding a reference sees neutral scales again. A test should do the following: reseed the random generator, compute damage, use a dark-field skill, and check that DarkScale is about 1.2 and HpReplyLevel is 0.5. Next it clears ranks, reseeds, and checks that damage is within one of 1.2 times the earlier value. Then it drives the battle to its end and checks that DarkScale is back to 1.